Data managers label the same failures with different exception types. Oracle errors come out as Database or OracleError, unexpected errors as UnknownError, Unknown or UnknownPackageException, and non-zero procedure return codes as Application, Custom or DbError. Callers cannot tell failure kinds apart reliably. Each kind of failure should carry one consistent type everywhere.

In this manager, the call that sets the session parameters sits in a try block. An OracleException there is wrapped as ExceptionType.Database with exOra.Number, and any other exception becomes UnknownError. Afterwards, a non-zero result.Value is raised as Application with that code. Sibling managers use different names for the same three cases: Custom, DbError, OracleError, Unknown and UnknownPackageException. Any caller that branches on ExceptionType therefore has to know which manager threw. I am settling on three kinds: DataException for Oracle failures, DataLogicException for a non-zero return code, and Exception for everything else.

The arguments stay the same. Oracle errors still carry exOra.Number, the return-code error still carries Convert.ToInt32(result.Value) with a null inner exception, and only the enum member changes. Some comments name the old types, and those need rewording too. I should check whether the old members are still used anywhere, such as in callers that switch on them, before deciding their fate. A test should confirm that each path yields the new type with the right code.